The stats screen's "Total time played" drops whole days. A profile with more than 24 hours of play shows only the leftover hours, so the total looks far too small. Playtime of a day or more should show the full hour count, for example 26 hours rather than 2.

FormatTime builds its string from a TimeSpan's Hours, Minutes and Seconds. Hours wraps at 24, so any whole days are silently lost. The stats test cannot catch this because its totalTime of 3725 seconds is under a day and formats as "01:02:05" whether or not days are dropped. The fix is to use the truncated TotalHours for the first field and keep Minutes and Seconds as they are. Adding a days field would change the display format the stats rows expect, so I am not doing that. The D2 padding is only a minimum width, so three-digit hours still print in full.

The test needs a value past one day. 93725 seconds is 26 hours, 2 minutes and 5 seconds, so the row should read "26:02:05". That pins the day rollover and keeps the minutes and seconds checks as they were. The comment in FormatTime also needs updating, since it currently describes days being dropped.